The URL ping check fails when the URL includes an explicit port. The host name handed to Ping then carries the port suffix as well, so the reachability check reports failure for servers that are actually up. The check should ping only the host.

Right now the method parses URL into a Uri and passes myUri.Authority to ping.Send along with the timeout. Authority includes any non-default port. So a URL with an explicit port ends up handing Ping a string like a host followed by a colon and a number. ICMP has no notion of ports, and that string is probably not a resolvable host name, so the call likely throws or fails even when the server answers pings. URLs that use the scheme's default port come out fine, which hides the bug.

The fix is to use myUri.Host instead. It gives the bare host name or address and leaves the port out. I could strip a colon suffix by hand, but IPv6 literals contain colons, so I would rather let Uri do the work. I will also rewrite the comment that describes the port behaviour. Parsing still throws UriFormatException for malformed or relative URLs, and that stays as it is. A test should ping a reachable host through a URL with an explicit port and expect true. It should also check that a URL without a port behaves as before.